Dropped magazines fall and settle in silence: when a soldier ejects a magazine it tumbles to the ground with no sound at all. A magazine should make a landing sound at the moment it hits the ground, heard by nearby players. This makes reloads feel physical and lets players hear reloads around them.

Right now the spawner gives the dropped magazine a Rigidbody and a starting velocity, queues it (keeping at most MaxMagazines), and starts Freeze. Freeze only waits SettleAfter seconds, then strips the physics so a static mesh is left. Nothing knows when the magazine actually lands. Collision callbacks would need a component on every magazine, so I'll reuse the coroutine instead. Freeze takes the landing clip as well. It polls each frame until the downward velocity is no longer below -0.5. It ignores the first 0.1s, because the magazine starts out moving down at 0.5 plus whatever velocity it inherits. Then it plays the clip through WEAudio.Instance.Foley at the body's position, with volume 0.8 and range 20.

Edge cases: a null clip skips the wait and just freezes. A Rigidbody destroyed by the MaxMagazines cull also ends the polling, but then Freeze stops without freezing anything. If SettleAfter runs out before the magazine lands, nothing plays. The remaining wait is SettleAfter minus the time already spent, so the total freeze time stays the same. The caller has to pass the clip in. A test should check that exactly one sound plays on landing and that the physics is still removed at SettleAfter.